On the account screen, many judgment fields do not behave like the rest of the form when edited. Typing in the account status, collection type, court, case number, agreement and SOL dates, amounts such as APR, court cost, collected or settlement, or ticking flags like compound APR, is not treated as an edit. Amounts and dates typed there are not checked when the user leaves the box. Changing the APR, interest date or interest flags does not refresh the payment figures. Every judgment field should count as an edit, be validated like its neighbours, and recalculate payments wherever interest depends on it, so edits are saved and the figures on screen stay correct.

The form has one shared handler whose Handles clause lists the controls it watches for TextChanged and CheckedChanged. It probably marks the account as edited, so a later Save knows there is something to write. Today that list covers only a few judgment fields: the judge type, account value, work date, the fee and per-C2 boxes, and the ten review rows with their delete boxes. Many fields on the same judgment are missing. These include cboAccountStatus, cboCollectionType, cboCourt, txtCaseNumber, txtCourtAddress, the agreement, award, closed, satisfied and SOL dates, the per-C1 amounts, txtMemo, txtNewNotes, and the check boxes chkMarked, chkActiveExecution, chkCompoundAPR and the rest. Editing only those fields goes unnoticed.

Validation has the same gap. JudgmentAmounts_Leave runs AmountTextOK, sets m_shoPaymentChanged and then probably recalculates payments, but it is wired only to the six fee and per-C2 boxes. JudgmentDates_Leave runs DateTextOK, but only for txtWorkDate and the review dates. So a bad value in txtAmount, txtAPR, txtCourtCost or txtSettlement, or in txtAwardDate or txtSOLDate, is not caught when focus leaves the box.

My fix keeps the pattern the form already uses. I will add the missing controls to the existing shared Handles lists instead of writing a handler per control, so the behaviour stays consistent and stays in one place. The remaining amount boxes will join JudgmentAmounts_Leave, since each of them feeds the payment calculation: txtAmount, txtAPR, txtCourtCost, txtOJCFees, txtCollected, the max-pay and per-C1 boxes, and txtSettlement. The remaining date boxes will join JudgmentDates_Leave. txtInterestDate is the exception. It is a date, but it starts the first interest period, so it must also set m_shoPaymentChanged and call UpdatePayments. Putting the recalculation in JudgmentDates_Leave would make every date trigger a recalculation, so I will give it its own Leave handler. That handler returns early when DateTextOK fails, so an invalid date never drives a recalculation. chkCompoundAPR and chkCourtCostInterest change how UpdatePayments accrues interest. A check box has no meaningful Leave, so I will react on CheckedChanged in a small dedicated handler that recalculates. These controls also stay in the shared change-tracking list, so they both mark the account as edited and refresh the payments.

Every new handler keeps the m_shoOnShow guard. Without it, loading the record would fire the TextChanged, CheckedChanged and Leave events and recalculate against a half-filled form. I need to check how DateTextOK treats an empty interest date. If it rejects blanks, clearing the date will not recalculate, and that may or may not be what users expect. APR will now pass through AmountTextOK. I will confirm that a percentage like "10" is accepted, since the test fixture stores APR that way.

Beyond this form, the test fixture needs an Expenses row for the account, because saving probably touches that table, and a small Save helper that clicks cmdSave and answers the confirmation. I will also check that cboPNameLine1 and cboDNameLine1 are already tracked, because the new test types into them.

The tests should type a case number, court, court address and party names, save, and read them back from the Judgment row. They should also add a review date, description and promise-to-pay amount, save, change the description, save again, and then delete the row through the delete check box. It would also be worth asserting that changing the interest date or ticking compound APR changes the payment figures.